Reporting code across the project is built against the old MigraDoc document object model. We want to move to the MigraDocCore package, so every report builder has to compile and behave the same against it. This includes the capacity summary report with its portrait header section and blue paragraph borders, the notes export, and the schematic view. Today the MigraDoc references block that move, and reports must come out looking the same afterwards.

This report method gets a section from BuildStandardReportHeader and sets its orientation to portrait through a fully qualified global::MigraDoc.DocumentObjectModel.Orientation. It then adds two line breaks and gives the last paragraph blue left, right and bottom borders 0.025 inch wide, built with a qualified MigraDoc.DocumentObjectModel.Unit. The aBorders alias is the same Borders object as lastParagraph.Format.Borders, so the chained assignments all land on one object. The file imports the MigraDoc.DocumentObjectModel namespace, but it also spells several types out in full. Probably that is to avoid clashes with System.Drawing and WinForms names such as Orientation and Borders. This makes the switch more than a change to a using directive.

The package swap keeps the same type names under a new MigraDocCore root. So I keep the fully qualified style and rewrite each qualifier, including the global:: one, rather than adding aliases that might change how ambiguous names resolve. Colors.Blue and UnitType.Inch stay unqualified, so they now resolve through the new using. The other report files need the same treatment: the notes export, the schematic image and table code, and the attribute dump with its tab stops. So does RtfRendering, and any leftover MigraDoc reference elsewhere still needs a search. I should confirm that BuildStandardReportHeader now returns the MigraDocCore Section type, or the assignments won't compile. A test should render this report and check that the section is portrait and the three borders are blue at 0.025 inch, with no top border.